When the grid loses focus and selection is set to be hidden, the selected rows do not reliably look like ordinary rows. Their text can still be painted as if selected, or the colour workaround can affect more than the cell being painted. Hidden-selection rows should show normal background and text colours. Unselected rows should keep the standard appearance, including borders and other cell parts.

Right now the cell-painting handler takes one of two paths. A selected cell, when the grid is focused or `_hideSelection` is off, gets a gradient fill. Every other cell, whether unselected or selected-but-hidden, gets its `e.CellStyle.SelectionBackColor` and `SelectionForeColor` overwritten with the normal colours, then `PaintBackground(e.CellBounds, false)`. A single `PaintContent` call after the branch draws the content for both paths. Mutating the style object in the middle of painting is fragile. `PaintContent` still treats the cell as selected, and the changed style may be shared beyond this cell. I think that is probably why hidden selections don't render cleanly.

I'll split the logic into three cases. Unselected cells get `e.Paint(e.CellBounds, e.PaintParts)`, so the grid draws them normally with no tampering. Visibly selected cells keep the gradient and then call `PaintContent`. Hidden selections paint a non-selected background and draw string values themselves with `TextRenderer` in `e.CellStyle.ForeColor`, using vertical centring, end ellipsis and no prefix. Non-string values fall back to `PaintContent`. One known weakness is that this text path ignores the cell's alignment and padding, so it needs a look against the columns in use. A test should check that an unfocused grid with hidden selection shows selected text in the normal fore colour, that unselected cells are unchanged, and that the focused gradient still appears.